The macOS collector no longer builds. The host record and the neighbour discovery call now use different parameter names, and the rest of the agent is moving to also run off Windows on an older runtime target. The macOS code still uses the old names and leans on newer framework conveniences that this target lacks. I want the macOS provider to compile again against the current shared types and the older target, with collection output unchanged: same host fields, sharing points, Time Machine destinations, DNS servers and search domains, hardware port names and Bonjour service names.

Right now the macOS provider builds the host record with named arguments `Name:` and `SerialNumber:`, and starts neighbour listening with `NeighborsAsync(heard, wired, restart: false, stop)`. The shared types have moved on. `UnixDiscovery` now fills `LinkNeighbor` with `SourceMac`, `TimeToLive`, `PortVlan`, `InterfaceHint` and `ReceivedAt`. So the host record's positional parameters are probably `Hostname` and `Serial` now, and the discovery method's flag is `lldpd`. Named arguments must match exactly, so these three spots are plain compile errors. I rename them and keep the values the same: `hostname ?? Environment.MachineName`, the `serial_number` text, and `false`.

The rest is about the runtime target. The provider calls `.Select`, `.GroupBy` and `.Distinct` directly on `Regex.Matches(...)`. That only works where `MatchCollection` implements `IEnumerable<Match>`. The Linux provider is getting `.Cast<Match>()` in the same places, and the management console is dropping `StringSplitOptions.TrimEntries`. Both point to a build against an older framework that lacks those. I add `.Cast<Match>()` wherever a match collection feeds LINQ: the sharing points, the Time Machine destinations, the hardware port map, the nameservers and the search domains. Every item in a `MatchCollection` is already a `Match`, so the cast cannot throw and the sequence is the same.

The other construct is the range slice `p[6..]` in the Bonjour browse, which joins tokens from the seventh onward into a service name. Array ranges need runtime support that an older target probably lacks; the Linux provider is changing `fields[5..]` to `fields.Skip(5)` for the same reason. I use `string.Join(' ', p.Skip(6))`. I could write a manual `Array.Copy` or a small slicing helper instead, but `Skip` is already in scope through LINQ and matches what the Linux side does.

`Skip` is not quite identical at the edges. A slice starting past the end of the array throws, while `Skip(6)` on a short array just yields nothing, so the name comes out as an empty string. For six or more tokens the result is the same. I still need to check what `ParseArp` returns for `dns-sd -B` output, such as header lines or short rows. If short rows reach this point, they now give `(kind, "")` entries instead of a fault inside `Browse`, and those could land in the `Distinct().Take(64)` set. I'll confirm whether they are filtered out before any lookup.

Nothing else in this file should change behaviour. The `hardware ?? ""` inside the `is { } hardware` branch is redundant but harmless, and I leave it alone. Other callers of the host record constructor and of `NeighborsAsync` across the project may still use the old names. The build for every target will show those, and I'll go through whatever it flags instead of assuming this file is the last one.

For tests, I want the provider to compile and run on each target framework. Against canned command output, a test should pin down that the host record carries the hostname and serial from `system_profiler`. It should check that `sharing -l` output yields the expected `sharePoints`, that `tmutil` output yields `destinations`, and that `scutil --dns` yields distinct nameservers and search domains. It should also check that `networksetup -listallhardwareports` maps devices to port names, keeping the first port when a device repeats. For the browse, one case needs a line with a multi-word service name, to confirm tokens from the seventh onward are joined with spaces. Another needs a short line, to fix whatever behaviour I settle on for it.